The UI components still pass MudBlazor parameters that newer versions of the library no longer accept. Examples are "DisableElevation" on buttons, menus and pagination, and "DisableUnderLine" on a text field. Components render their parameters by name, so a name the library doesn't recognize likely fails at runtime when that part renders. We want every component to keep its current look after the upgrade: flat buttons and an input with no underline.

In SelectSubdomain, the subdomain text field gets "DisableUnderLine" set to true. The Back and Next MudButtons each get "DisableElevation" set to true. Other components pass the same elevation flag to MudButton, MudMenu and the pagination control: the login and forgot-password forms, the credit button, the alert retry button and the call-history menu. All of these are added as string-named component parameters through the render builder, so the compiler never checks the names. That is probably why nothing breaks at build time. Blazor rejects unknown parameter names when it sets parameters on a component, so a render would fail as soon as the library drops the old names. The newer API flips both options to positive booleans. "DropShadow" replaces the elevation flag and "Underline" replaces the underline flag. Both default to true, so I pass false to keep the current appearance.

I keep each existing sequence number so the builder's diffing stays stable, and I swap only the name and value. I could rely on the new defaults, but dropping the parameter would bring back shadows and underlines. I need to search the whole solution for every remaining "DisableElevation" and "DisableUnderLine" string, since a grep is the only check. A test should render each touched component against the upgraded package and assert that it doesn't throw. Ideally it also checks that the buttons and the field render without a shadow or an underline.